The collection screen that emails billing slips and uploads the slip files by FTP has its mail password and its FTP user and password written directly in the source. Changing them means rebuilding and redeploying, and the values travel with the code. Both connections also run without TLS. These credentials should come from each installation's settings file, as the other upload and mail accounts already do, and both the mail and FTP sessions should be encrypted.

This screen builds an SmtpClient on port 587 with Network delivery. Its credentials are a fixed "noreply@mail.example" account with a literal password, and EnableSsl is never set. When the slip attachment flag is "S", it also uploads the file to the cobranca folder with an FtpWebRequest using STOR and a literal FTP user and password. Program.LerConexao already reads optional key=value lines from the plain settings file into static fields, such as the ftp_produtos and ftp_imagens accounts and smtpsenha, so the natural fix is to extend that. I'll add ftp_cobranca_usuario, ftp_cobranca_senha and smtpcobranca_senha, read with TryGetValue, and point this screen at Program.ftpCobrancaUsuario, ftpCobrancaSenha and smtpCobrancaSenha. I won't reuse the existing smtpSenha or ftpImagens fields, because those belong to other accounts. I'll keep the sender address as it is, since only the password moves out.

Because TryGetValue leaves the field null when a line is missing, an installation without the new lines would now send a null password rather than the old one. That needs saying in the settings documentation, and the Program comment should list the new keys. I'll set EnableSsl on both the SmtpClient and the FtpWebRequest. The Frm_FaturaPedidoTerc FTP calls get the same EnableSsl treatment, with a test asserting that the first command after the 220 greeting is "AUTH TLS". A matching test here should pin that the mail side sends STARTTLS and that the slip upload starts with AUTH TLS before the login.